The minute-by-minute refresh of today's TEA view sometimes fails to show a new task. This happens when the main screen's polling (for example the rewards poll) replies at the same moment. The refresh must read its own reply and not be confused by another poll landing first, so today's tasks stay current.

Right now the periodic refresh sends its request with SubmitN in notify mode. It then waits for _networkManager._FinishedNotify and reads _networkManager._LastResponseNotify. That buffer is shared with the main screen's polling. If the rewards poll's reply arrives first, the flag goes true and the refresh reads a reply like {"OK":"OK","tipo":"RecompensaUsuario","data":[]}. It contains "OK" but yields no records, so the view isn't reloaded and "Desayunar" never shows. I pass a response handler to SubmitN that captures response.Text into a local, and I loop until that local is non-null. Adding a type check on the shared buffer would still race, and it would drop our own reply if it got overwritten.

The test has to reproduce the collision. Under Servidor.Sync, so the server can't answer yet, I step about 61 seconds of frames to fire the minute's check. I plant the rewards reply in _LastResponseNotify, set _FinishedNotify, and step one more frame. Then I release the lock, wait 2 seconds, and assert that the single card in HoyTEA is "Desayunar" and that "No hay tareas para hoy" is gone.